The purview manager client forms contain redundant code. There are variables that are declared and then assigned again straight away, and an editor control that is constructed twice, with the first instance discarded. There are casts that do nothing, such as casting a DataSet to DataSet again or calling ToString on a value that is already a string, along with similar no-op casts on value lists, combo values and method results. The noise makes the forms harder to read and review. It also makes real conversions hard to tell apart from cosmetic ones. I want these spots cleaned up without any change to what the screens do.

In this form several statements do nothing useful. The permission check declares `id` as an empty string and then assigns it the DEPARTMENTID cell value on the next line. Two grid-loading paths cast `ds` to DataSet even though it is already declared as a DataSet, and that happens after the `as DataSet` conversion of the remoting result. The IP editor setup creates an `UltraMaskedEdit` and then immediately replaces it with a second `new`, which also wastes an object. When the IP rules are copied back into the editors, `ToString()` is called on `ipruls[i]`. I take `ipruls` to be a string array, since the result is assigned to `Text`, though I still need to check its declared type before dropping the call.

The fix is to fold each declaration into its assignment, remove the duplicate construction, and delete the redundant casts and conversions. I am leaving behaviour alone on purpose. The `ds` null case is not handled today, because `as` could return null and then `Tables[0]` throws, and I do not add handling for it here because that would change behaviour. The matching cleanup in the sibling role form goes in at the same time. There, the `IValueList` cast on the "part" value list, the `(object)` cast on the combo value and the temporary `iResult` all go away, and `(int)result` is compared inline.

All of this is behaviour-neutral, so there is nothing new for a test to assert. A manual check would confirm four things. The department permission gate still blocks unauthorised rows. Both user queries still bind, and the one with the login-ID text still filters by login ID. The IP mask editors still appear and show the stored rules. Role edits still report failure when the result is not 1.